The solution information log viewer does not behave well while a solve is writing to it. It should follow new text when the reader is at the bottom, keep their place when they have scrolled up, show fresh content after a reset, and stop updating once detached.

The log display is driven by the solution information model reading a file, and the text control showing it. I want its behaviour tied to a clear contract. When the view sits at the bottom, appended lines keep it at the maximum scroll value. When the reader has scrolled elsewhere, such as position 5, appends still land in the text but the scroll value stays put. A reset replaces the text with whatever the file now holds. After unsubscribing, refreshes leave the text alone. Much of the old wiring in this file probably goes through commands, process tasks, property-change objects and GUI actions. As I rework it, those namespaces seem no longer needed, so I drop their using directives here and in the related model file. I keep only the DataModel, core, schematic, GUI models and toolkit/views imports. I still need to confirm the build has no remaining references to the dropped namespaces.

A test should drive a real temporary file through the model and monitor. It needs to cover all of these steps: the initial load at the bottom, an append that keeps the view following, an append while scrolled up that keeps the position, a reset after the file shrinks, and no change after unsubscribing. It should also delete the temp file at the end.